The local names in the base white mode code are cryptic abbreviations. The getter, the setter and UpdateCachedBaseWhiteMode use names like gbp and sbwp for the packages they build, and BaseWhiteMode.Equals uses tmp for the object it compares against. The same pattern of p1, d1, spo, tmp and similar names shows up across the other device groups. A reader has to work out what each one holds before following the logic. The wanted result is descriptive names that say what each variable is, with no change at all to behaviour, timing or what goes over the wire.

Today the BaseWhiteMode getter builds a GetBaseWhitePackage named gbp and sends it with SendAndRecievePackage using 200 and 10. It reuses the same variable for the reply, returns null when no reply comes, and otherwise finds the matching entry in BaseWhiteModes by CTCValue. The setter builds a SetBaseWhitePackage named sbwp from value.CTCValue and queues it with PushToQueue. UpdateCachedBaseWhiteMode repeats the getter's request-and-find logic into _baseWhiteMode. In Equals the cast operand is tmp. None of these names is wrong, but they are noise: gbp and sbwp spell out type initials, and tmp says nothing about its role.

Each method holds only one package, so I'll call it package. Names like request or reply would suggest separate objects, but in the getter and UpdateCachedBaseWhiteMode the one variable starts as the request and is then overwritten by the reply. That makes package fit better than either. The setter likewise holds one object. In Equals, other is the usual name for the object being compared, and I'll apply it the same way in DmxLossFunction and DmxStartupFunction.

This is meant to be a pure rename, so the risk lies in anything that depends on the old names. The lambdas passed to Find capture the local variable, so each one has to read package.BaseWhiteValue after the rename. The existing comments stay as they are, including the note that the setter throws on a null value, that the queued set may not be applied yet when the cached read-back runs, and that a null result covers both no reply and an unknown value. I'm not fixing any of those behaviours here. The same sweep touches the other groups, the product class and the discovery list, and fixes the IUnqueueId region label. Each of those stays rename-only too.

Behaviour does not change, so existing tests should pass untouched. What matters to pin down is that the getter still returns null with no reply, that the returned mode still matches on CTCValue, and that Equals still compares Name and CTCValue.